In the NetHire web service client, every async operation's completion callback checks and invokes a private delegate with a short, unclear name (tm, tn, to and so on) instead of the public event that callers subscribe to. Each public event only forwards its add and remove to one of these fields. That makes the generated client hard to read and to check: you cannot see which event a callback raises without tracing the mapping. The wanted outcome is that each completed-callback plainly raises its own named event, such as GetListOfCustomersCompleted or DeleteCustomerCompleted, with no change in behaviour for subscribers.

Right now each On…OperationCompleted method in this proxy follows the same pattern. It checks whether a private delegate field is non-null, for example tm for GetListOfCustomers, tt for CalculatePriceReduction and tx for DeleteCustomerDiscountFinal. It then casts arg to InvokeCompletedEventArgs and calls that field with a fresh event-args object. The public events reach those fields only through hand-written add and remove accessors, which do `this.vp += value` and so on. Subscribers get the right calls, but the link between an operation and its handler list runs through a field whose name says nothing.

The cause is the split between the event and its storage. Since the event has explicit accessors, C# will not let the class invoke the event by name, so every raise site has to use the backing field. I think the cleanest fix is to make each event a field-like event, declared with just the event keyword and its handler type. Inside the class the event name then refers to the compiler-generated delegate, so each callback can test and invoke GetListOfCustomersCompleted, UpdateCustomerCompleted, DeleteCustomerCompleted and the rest directly. I could keep the accessors and just rename the fields. That would still leave two names per event and an accessor block per event with no added value, so I prefer removing the accessors.

Nothing about the payload changes. Operations with results still get their specific …CompletedEventArgs built from invokeArgs.Results, Error, Cancelled and UserState. The void ones, DeleteCustomer, RestoreCustomer, DeleteCustomerFinal, UnLockCustomer and DeleteCustomerDiscountFinal, still get a plain AsyncCompletedEventArgs. CalculatePriceReduction still passes the whole results array, so the out values at indexes 1 to 5 travel along with the bool at index 0. The null check stays as it is, so when nobody subscribes the completion is dropped, errors included, exactly as before.

The same pattern appears across the whole proxy, not just the customer operations. The order operations (pf, pg, ph, pi), the geographical-area, history and invoice operations (vy, vz, wa, wb), and the franchise-giver and geographical-area events with their add and remove blocks over vp, vq, vr, vs, vt and vu all need the same treatment. Each event's accessor block goes away in favour of a field-like declaration, and each private delegate field goes with it, so nothing still refers to the old short names. The comments inside these callbacks still say "When tm is null" and so on, so they probably need rewording to name the event. I also need to compile the whole partial class, because a missed field or a leftover accessor would show up at once as a build error.

One behavioural detail deserves a look. Field-like events get compiler-generated add and remove methods, and on current compilers these update the delegate with a compare-exchange loop rather than a plain +=. Subscription semantics should be unchanged for callers: adding the same handler twice still runs it twice, and removing one that was never added still does nothing. Callers elsewhere in the project use these events only through += and -= on the public names, so they need no changes, but I will search for any reflection or direct field access to be sure.

A test should start an Async call against a stubbed endpoint with a handler attached, and check that the handler runs once with the expected Results, or with Error set on failure, and that UserState comes back unchanged. It should also check that completing with no subscriber does not throw, and that after a handler is removed it is no longer called. One void operation and CalculatePriceReduction are worth covering separately, since their event-args shapes differ.